The filter code has two faults. Loading a user settings file that has no query list throws instead of simply adding nothing. Removing the conditions for a column misses reference empty conditions whose EmptyConditionColumn matches that column but whose Column differs, so stale conditions stay behind. Both should behave sensibly so user filters load reliably and column cleanup is complete.

When the user settings file exists, the loader deserializes a VXFilterConfiguration and passes VXQueryDefinitions straight to Queries.AddRange. If the file has no query list, that property is probably null, and AddRange rejects a null collection, so loading fails. I substitute an empty list of VXFilterQueryDefinition when it is null, so such a file contributes no queries. This is better than guarding the whole block, because any later processing of Queries still runs. While I'm in that block, I'm also moving the StreamReader into a using block, so the file handle is released even if Deserialize throws. Right now Close is skipped on that path.

In the column cleanup, the backward loop removes a condition only when its Column equals the target. For a reference empty condition, the column that matters is EmptyConditionColumn, so I choose the compared value based on IsReferenceEmptyCondition. A reference empty condition whose Column equals the target but whose EmptyConditionColumn does not will now be kept. That is a deliberate change. Callers of this removal may need a look to confirm they expect it.

Tests should cover loading a file without a query list, which must not throw and leaves the query count unchanged, and both directions of the reference empty condition match.